The gacha terminal breaks when a banner slot is empty or a banner has no loot pool. Opening it on such a slot, or with a null slot in the banner list, throws instead of drawing. An empty slot should get no tab, matching the main menu widget, and a missing pool should show a terminal with no lots.

Right now the loot grid copies `currentBanner.lootPool` straight into a new list before sorting by rarity, so a null `currentBanner` or a null `lootPool` throws. The tab row loops over `allBanners` and calls `allBanners[b].bannerTitle.ToUpper()`, so a null entry in the array throws there too. The main menu widget probably already skips empty slots. `GachaUI.IsOpen` is shared with outside code, though, so the terminal can still be opened while the current index points at one.

I guard the copy so that a null banner or a null pool gives an empty list. The sort and the progress count then run over zero items and need no special case. In the tab loop I `continue` past null entries rather than compacting the array, because the button's `b` must keep matching the real `_currentBannerIndex`. A test should set a banner's `lootPool` to null and put a null in `allBanners`. It should check that the menu widget shows nothing for the empty slot, that the forced-open terminal shows `[ PROGRESS: 0 / 0 UNLOCKED ]` both on the empty slot and on the pool-less banner, and that no exceptions are raised.